The generic XML save helper names its object parameter `Obj`. That breaks the usual C# convention of camelCase parameter names, and it stands out next to `fileName`. Callers using named arguments and readers of the code should see a conventionally named parameter. Save behaviour must stay exactly as it is.

`Save<T>` takes `fileName` and `Obj`. It creates the target directory if needed, builds an `XmlSerializer` from the runtime type of `Obj`, opens the file with `FileMode.Create` and serializes into it. It returns true on success and false when the file could not be written whole. The capitalised `Obj` is the only part of the signature that looks like a property or type name rather than a parameter. I'm renaming it to `obj` everywhere it appears: the signature, the `GetType()` call, the `Serialize` call, and the comment about a null object failing like any other error. Nothing else in the method changes. The truncation behaviour and the null handling stay the same.

Positional callers are unaffected. A caller that passes the argument by name as `Obj:` would stop compiling, so I should probably search the project for that before settling on it. No behavioural test is needed. The existing save round-trip and failure cases should still pass unchanged.